When an alert update arrives on a background thread, setting the NWS label's text and tooltip directly causes a cross-thread UI error or undefined behavior. The label should reliably show " EC" or "NWS" with the right tooltip, whichever thread delivers the alert data.

Right now this method calls UpdateThreads() and then writes NWS.Text and calls ToolTip1.SetToolTip directly, choosing Environment Canada when alertdata.alertCode starts with "!" and National Weather Service otherwise. This handler is probably reached from a worker thread that fetches alerts. WinForms controls have to be touched on the thread that created them, so these writes can throw or misbehave. My fix is to wrap the label and tooltip update in a MethodInvoker delegate, then call Invoke(showSource) when InvokeRequired is true and call it directly otherwise. That keeps one copy of the branch logic for both paths. I use the synchronous Invoke and not BeginInvoke so the label is set before the rest of the method goes on.

The remaining code from the alertCode != "" check onward probably touches controls as well, and I still need to check whether it needs the same marshalling. A test should confirm that running this from a non-UI thread sets the label without an exception, covering both the "!"-prefixed code and the plain code.